The exported package's layout is tied to an unrelated RAM-monitor command code. The first data file ID and the range of reserved filler entries currently follow RAMMON_CMD_DCCTURNOUT. If that protocol value is ever changed, exported files would quietly get different IDs and hex file names. The layout should be fixed instead: entry 0 for the info text, 1 to 3 for the fixed files, 4 to 9 as fillers, and data files numbered from 10, whatever the command codes are.

Right now ExportDSFS writes the info text as entry 0, then the fixed entries 1 to 3, then a filler loop from 4 while ii is below RAMMON_CMD_DCCTURNOUT. Each filler is the ID, a length of 4, and the ID again. GenerateFileInfo_Stream starts fileID at the same constant and adds one per mDataList entry. That method is the only place mFileID is set, and its hex form becomes the exported file name. The constant presumably equals 10, so the output is correct today. Still, a command code is being used as a file-format boundary, which is a coincidence of values and not a real dependency. The same sweep covers other places that borrowed these command constants as plain numbers, such as the CV clamp that now uses 255 and the DATATITLE offset that now uses 10.

I will write 10 in both places and update the comments to state the actual ranges. The filler loop's upper bound and the starting fileID must always match. Otherwise a data file's ID could collide with a filler entry, or a gap could open between them. Keeping both as the same literal, with comments on both sides that cite each other, keeps that visible. A test should export a small list and check four things: entries 0 to 9 come out in order, there are exactly six fillers carrying IDs 4 to 9, the first data file gets ID 10 and its matching hex name, and an empty mDataList still produces the fillers.